Some report classes in the reports part are not named with the "frm" prefix, for example CenvatRule7Input, DutyPayableReport, ExciseFormRG23D and StockLedgerForCaptiveUse. Some of these are printed DevExpress reports, not windows. Today the reports gallery does not list them, and ReportsFactory.ShowReport cannot open them by name, so users cannot reach these reports at all. The gallery should list every concrete report, whatever its name. Opening one should work without an exception: a window report opens inside the main window, and a printed report opens in its print preview.

Right now ShowReport looks for a type named "frm" & Name that implements IReportForm. It creates that type, applies the options, and casts it to Form so it can show it as an MDI child of App.MainForm. A class named just Name is never found. A printed XtraReport that implements IReportForm would also fail at the Form cast. The gallery in ReportForm has the same blind spot, because it only keeps types whose names start with "frm".

In the factory I want to match either "frm" & Name or Name itself, ignoring case. If both names exist, I pick the longer one so that the frm window still wins, and the old behaviour stays the same for existing reports. After the Param and Report early returns, I check whether the report is an XtraReport. If it is, I call UpdateReport, open ShowPreview, and return the report instead of forcing it into a Form. In the gallery I drop the "frm" filter and keep the checks for non-abstract types and for excluding base windows. I strip the prefix only when it is present, so the listed name can go straight back into ShowReport. CenvatRule7Input currently has an empty SetParam, which probably leaves DisplayOptions unset. I give it default ParamCENVATRule7 options so it can render from saved options.

The test helper Open has to switch from CType to TryCast, because a printed report is no longer a Form. The test should check two things. First, that the six non-frm names appear in the gallery. Second, that opening each one throws no exception. It should close any modal boxes on a timer, and close the report when a Form comes back.